In the code that splits an existing polyline into its parts and checks each part against a newly drawn polyline, the per-part variable has the same name as the new polyline. In the intersected branch, the distance from each part vertex to the new polyline can then resolve to the part itself instead of the new line, or the name clash can stop the code from building. The vertex insertion after an intersection should measure against the new polyline, and the part and the new line should stay clearly separate.

Inside both loops over `nPart`, the code declares a local `Polyline pNewPolyline`. It is either the whole `pPolyline`, when there is one part, or a polyline built from `pPolyline.Parts[i]`. That part is passed to `GetVertexPoints`. In the first loop, the `bIntersected` branch then walks `pNewPolyline.Points` and calls `GeometryEngine.Instance.Distance(pV, pNewPolyline)`. That distance call is meant to measure how far each existing vertex lies from the newly drawn polyline, which is probably declared in an enclosing scope under the same name. Because the loop variable reuses that name, the code is wrong either way. If the outer one is a local, C# rejects the nested declaration. If it is a field, the loop local shadows it, and each vertex is measured against its own part, which always gives zero.

I am renaming the per-part variable to `pPartPolyline` and using it where the part is meant: the assignments, the `GetVertexPoints` call and the `foreach` over the part's points. The `Distance` call keeps `pNewPolyline`, so it now refers to the outer new polyline. Renaming the part, rather than the outer variable, keeps every other use of `pNewPolyline` in the method as it is. The second loop has the same pattern, so I rename it there too for consistency, even if nothing after it in that loop reads the outer name. I still need to check that.

A test should run the intersected case with a part whose vertices are not on the new line. It should check that the distances are non-zero and that only vertices within tolerance lead to new vertices. A second case should cover both a single-part and a multi-part `pPolyline`.